The error-report and environment-report code in this class builds its HTML into locals with a stray "2" suffix: strErrorMessage2 in the failure branch after obExecCmd.Execute, and strHtml2 throughout GetEnvronmentalReport. The suffix has no meaning, since there is no first variable in either scope, and it makes readers hunt for a sibling that isn't there. Please rename these locals to plain, descriptive names so the code reads cleanly. The generated HTML, the prologue and epilogue set on the HTML log, and all other behaviour must stay exactly the same.

Right now, when obExecCmd.Status.Success() is false after Execute, the code builds an "Exit Status" block into a local called strErrorMessage2. That block is a heading, a single-row table with a pink background, and the status ErrorString inside a pre tag. The string is then assigned to obExecCmd.HtmlLog.Prologue. After that, Epilogue is set from GetEnvronmentalReport(). That method fills a local strHtml2 with three parts: a green table of every environment variable, each moduleSettings.xml it finds with angle brackets escaped (only when AddModuleSettings is set), and the output or error of a subst call. It then returns strHtml2.

The only problem is naming. Neither scope has a strErrorMessage or strHtml that the "2" could be set against, so the suffix suggests a companion variable that doesn't exist. Readers waste time looking for it. I'll drop the suffix so the locals are strErrorMessage and strHtml. The method name GetEnvronmentalReport is also misspelled, but it's a private method and renaming it is a separate change, so I'll leave it alone.

I'm keeping this a pure rename rather than also rewriting the repeated += concatenation as a StringBuilder. The code invites that, but it would change how the string is built and make the review bigger. The goal here is readability with identical output. The same goes for the StreamReader that is opened and closed by hand: wrapping it in a using block would be better, but it isn't part of this task.

The main risk with a rename is shadowing or collision. Before committing, I need to confirm that nothing else in the enclosing scopes is already called strErrorMessage or strHtml. In C#, a nested local can't reuse a name from an enclosing local scope, so a clash would show up as a compile error rather than a silent behaviour change. Still, I'd like to check it deliberately. The failure branch sits several blocks deep in the calling method, and there could be an outer strErrorMessage there that I need to look at. Inside GetEnvronmentalReport, the other locals I know of are IDict, obEnvVar, strModPath, obModSettings, strText, obCall and obStatus, so strHtml should be free. I also have to catch every occurrence, including the one line that reads "strHtml2 = strHtml2 + ...", which is written differently from the += lines and is easy to miss with a naive search.

Both variables are method locals, so no other file should need changes. Nothing outside reads them. The string literals, the order in which pieces are appended, the escaping of < and >, and the assignments to Prologue and Epilogue all stay as they are.

For testing, the useful check is that the output is byte-for-byte identical. I'd run a command that fails and compare the resulting HtmlLog.Prologue with what it produced before. I'd also compare the Epilogue with AddModuleSettings both on and off, using a module path that contains moduleSettings.xml, so the escaped file contents and the subst section are both covered. If there is no harness for this, a clean compile plus a search showing no remaining strHtml2 or strErrorMessage2 references is the minimum.